Several test classes build their own temporary common folder in the same way, copying the shipped default filters, pointing Utilities at the folder and flushing the .dcx cache. Today every class repeats this setup, so fixes drift. One shared setup is wanted to keep them consistent.

Today the ReportViewTests constructor does the setup inline. It makes a temp folder named "ReportViewTests" plus a GUID, with no separator. It copies every file from the shipped Database-Filter under Application.StartupPath into the folder's own Database-Filter. It then sets Utilities.glCommonFolderLocationString, turns off blnIsDiagMode and flushes ZenithCache. The same block appears almost word for word in PCCardScreenTests, DocumentTests and DownloadReportTests. DownloadReportTests and LiveUnitTests also repeat a loop that builds the Renritia and RenritiaAudits .s3db databases from the shipped .sql schemas.

I'll move these steps into a small internal static helper in the test project, with one method for the folder and one for the databases, and have each class call it. Only the per-class extras stay in the constructors: the TEMP subfolder and the ZenithCacheZAX flush. The one visible change for this class is the folder name, which gains a "-" before the GUID. Dispose still deletes the folder through the returned path, so that difference does not matter. A base class could also hold the setup, but these classes have different Dispose needs, so a static helper fits better. The existing ReportViewTests should still pass unchanged, which confirms the setup behaves the same.